The generated hook events on HeldOnlyItemController, and similar hook classes elsewhere, do not build whenever one of the hooked game methods cannot be named from C# at compile time, for example when it is missing from the interop type or not accessible. One such method breaks the whole hook assembly, so no mod can use any hook. The hook events should compile no matter what the compiler can see. Each event should still patch the game method of the same name when a mod subscribes to it, and unpatch it when the mod unsubscribes.

Each hook event on HeldOnlyItemController has add and remove accessors. They pass HarmonyLib.AccessTools.Method(typeof(HeldOnlyItemController), nameof(HeldOnlyItemController.X)) to RedLoader.Utils.HookManager.AddPostfix, AddPrefix or Remove. This applies to Controlling, Has, Lift, GetControlledItem, RemoveHeldItem and DelaySetActive. The patch target is found by name at runtime through AccessTools. The nameof is there only to produce that name string, and to make the compiler confirm that a member with that name exists and is accessible.

That compile-time check is the problem. nameof needs the member to resolve on the type and to be accessible from the hook class. If any hooked method is missing from the compile-time type or cannot be reached from here, probably because it is private, the file fails to compile. This generator writes the pattern for every hooked method, so the failure is systematic, not a one-off. The other hook classes, such as animEventsManager and ItemPlatingRendererUpdater, use the same construction, so the same change has to go through all of them. The doc comment on SetPlatingFactor says the method is "looked up by nameof". It should just say "by name", because that stays true after the change.

I will pass the method name as a plain string literal, such as "Has" or "Lift". The runtime behaviour stays the same, because AccessTools.Method already receives a string and does the reflection lookup. It also searches non-public members, so a method that nameof cannot reach can still be patched. I considered a few alternatives. I could keep nameof and make the members public, but the hook code does not control the game types. I could drop hooks for unreachable methods, but that loses functionality. I could look methods up by token or signature, but that is a larger change than this failure needs. The string literal keeps each accessor to one line and looks the same for every hook.

The cost is that a typo or a renamed game method is no longer caught when the project builds. AccessTools.Method will return null at runtime instead. What HookManager does with a null target still needs a look, so the failure is at least clear and does not go unnoticed. Overloads work as before. The comment on the Controlling hook already says that a name matching more than one overload makes the lookup ambiguous and attaching fails. Moving from nameof to a string changes neither that nor the need for a single method with each name. The remove accessor must use exactly the same literal as the matching add accessor, or unsubscribing will look up a different method.

The GetHeldItem accessors sit between the edited blocks. They still need a look, to make sure they end up in the same form and not the old nameof form. Hook files that I do not touch directly also need checking for leftover nameof(Type.Method) patterns. The comments in the accessors describe when prefixes and postfixes run, and they remain accurate, so I will leave them alone.

A test should confirm that the hook assembly builds. It should then confirm, for every hook event, that AccessTools.Method with the literal name resolves to exactly one method on the target type. It should subscribe and unsubscribe a handler on a couple of events, such as HasPrefix and RemoveHeldItem, and check that the handler runs after subscribing and stops after unsubscribing. A case with a deliberately wrong name would show how a missing target is reported.